The test host's helper that drives the game to the Lobby does not get through a new account's Lobby equipment tutorial. For a fresh account holding an unworn item, that tutorial focuses the my-info button and waits on the player. The Lobby never finishes starting, so any test that passes a new account through the Lobby stalls and times out. The helper should answer that tutorial the way it already answers the Create pages, the nickname and the attendance popups. It should then return only once the player is back in the Lobby proper.

Today UntilLobby runs frames and answers whatever screen comes up: the download prompt, the Create pages, tutorial lines through PopTutorialScript, the nickname, and attendance or web popups. It stops when LobbyInits has risen and InLobby() holds. The "equipItem" tutorial is new to this loop. It puts a TutorialFocus on the MyPage button and holds back the Lobby's start until the hero's detail has been opened and its line dismissed. Nothing in the loop presses that button, so the run hits the 4000 limit. I add three steps, each guarded so only one fires per frame. First, while curID is "equipItem" with a focus up and no MyInfo, I send OnClick to MyPage and call OnBtnMyInfo. Next, once MyInfo exists, no PopMyDetailInfo is open and no fade is running, I pop the detail for PlayerHeros.Player, which stands in for the long press. Last, once curType is back to 0 and the detail is open, I click home. The existing PopTutorialScript branch already dismisses the equipment line.

Clicking home happens after the Lobby's init has already counted. So the exit test also needs MyInfo.m_Instance to be null, or the helper would return while MyInfo is still up. The fade guards matter because popping during a transition probably misbehaves. A separate test walks the same steps by hand. It should pin down that LobbyInits does not move before the tutorial ends, that the detail shows the player's hero, and that "equipItem" is saved both locally and in the server's tutorial option.